Two issues in the property editors. First, the image-file picker's filter list is malformed. The combined image entry uses commas between patterns instead of semicolons, and the PNG entry's pattern is "(*.png)", which matches nothing. So the picker probably doesn't show the expected files. Second, the select-query drop-down editor keeps its query-changed subscription after the drop-down closes. Each edit leaves another handler attached.

In the select-query editor, I subscribe SelectQueryControl_QueryStringChanged to SelectQueryControl.QueryStringChanged right before wfes.DropDownControl. I never unsubscribe, so the handler outlives the drop-down. If the same control instance is reused across edits, which I should confirm, each opening stacks one more handler and the callback fires several times. DropDownControl blocks until the drop-down closes, so I can detach the handler right after it returns. The QueryString is read after the drop-down closes anyway, so nothing is lost. Removing a handler with a new delegate works because delegate equality compares the target and the method. A test should open the editor twice and check that the callback fires once per change.

The image filter string has two problems. OpenFileDialog-style filters separate multiple patterns in one entry with semicolons, and the first entry uses commas. The PNG entry's pattern is "(*.png)", which matches no file. I change the commas to semicolons and make the PNG pattern "*.png". The stray spaces around the separators stay as they are. I should check that the spaces don't break matching, and test that choosing the combined entry and the PNG entry lists the expected files.